If a restore fails partway through, the selected backup profile is left disabled. The user then has to re-enable it by hand, and it may be skipped unnoticed. After any restore or check-only run, whether it succeeds or fails, the profile should be enabled again.

RestoreFiles2 gets the selected profile from BackupManager.Manager2.SelectedProfile and sets Enabled to false inside the try. The comment says the profile is enabled again after the restore loop. If anything throws before that point, control goes straight to the catch. The catch only constructs a MyAppException with a dialog and a log entry, and it never restores Enabled. So the profile stays disabled after a failed restore. I plan to move the pProfile declaration above the try, starting it at null. Then I add a finally block that sets Enabled back to true whenever pProfile is not null. The null check covers the case where getting the selected profile itself fails.

I'm choosing finally over re-enabling the profile in the catch because finally also covers the normal path and any early return. The existing re-enable after the loop is probably now redundant, but it does no harm. A test should force an exception during restore and then check that the profile is enabled afterwards. It should also check that a successful run, including bCheckOnly, leaves the profile enabled.